Traffic cars that reach the end of their waypoint path should go back to the pool exactly as they would when their timer runs out, with the traffic count dropping to match. Their obstacle rays must also start from the car's real place in the world when it sits under a container object.

When a car in SimpleAI runs out of waypoints, it calls this.Recycle() directly. The car has its own timed path back to the pool, and this direct call probably skips whatever that path does. That likely includes keeping AIManager's spawnedAI count right, and the pending timer may also still fire for a car that has already gone back. So at a dead end I will cancel the pending recycle and then run Recycling() at once, the same routine the timer would run. A test should fill the road past the cap, check that spawnedAI counts the extra cars while they drive, and check that the traffic and the count both reach zero after the cars finish.

The ray origin in the avoidance code builds boxColliderCenter from transform.localPosition. That only matches the world position when the car has no parent or its parent sits at the origin. Under a pool container placed elsewhere, every ray starts in the wrong spot, so the car misses what is really ahead. Debug.DrawRay and the casts need a world point, so I will use transform.position and keep the 0.5 height offset. DaltarioBusAI has the same flaw and gets the same fix. A test should put a car under an off-origin container, set a vehicle in front of it, and check that the rays report a hit.